When a bot message creates a new expense, the accountant notification goes out on a profile name typed directly into the document processor as the string "accountant". If the accounting profile name changes or is mistyped, accountants silently stop getting the "added a new expense" broadcast. The processor should refer to the accounting module's own definition of the accountant profile. While touching this code, the vaguely named activity query variable should get a clearer name.

Right now Process looks up the bot, queries GeneralActivity entries whose ExpenseManagement.VirtualAssistant.Name matches message.Bot, and assigns expense.Activity only when exactly one activity matches. After saving the expense and replying on the channel with the mutation ID, it calls Application.Current.ChannelManager.Broadcast with the literal "accountant". That literal is the weak spot. Nothing connects it to wherever the accounting profile is actually defined, so a rename elsewhere would leave this broadcast going to a profile nobody holds, and the compiler would not catch it. AccountingModule exposes ACCOUNTANT_PROFILE, so I'll import CALRIBEX.LANVARO.Meta.Module and pass that constant to Broadcast. I don't want to add a second local constant in this class, because that would just duplicate the string.

I also want to rename the generic "query" variable to "activities" so the single-activity check reads plainly. The Count() == 1 logic stays exactly as it is, including Single() after it, which probably runs the query twice, as it does today. Before switching, I still need to check that ACCOUNTANT_PROFILE really holds "accountant", or whatever value the profile channels expect, so existing subscribers keep getting messages. A test should save an expense through Process and assert that Broadcast is called with AccountingModule.ACCOUNTANT_PROFILE and the "{Declarer} added a new expense" text.